A ServerUpdate whose tick is at or below the last one handled should be read the same way as a newer one, because the protocol always carries the score and camera size. Today the match rule tests assume those fields are absent for stale ticks, so they cannot catch misparsing of late or duplicate updates.

The Feed helper in MatchRuleTests builds a ServerUpdate byte by byte. It writes the score and camera size (0 and 400f) only when the tick is greater than the private lastTick of MultiplayerManagerEnhanced, and its summary says an older tick carries neither. That mirrors what the manager's reader probably does right after ReadInt32 for the tick, rather than how the protocol lays the message out. When a late or repeated update arrives, the reader would then take the score bytes as the own-cell count, and everything after would be misaligned.

I am making Feed write both fields for every tick, so the tests feed real protocol layouts. This also removes the helper's reflective peek at lastTick. The manager has to change with it: it should always consume the score and camera size, and skip applying them when the tick is stale. A test should feed a newer tick, then an equal or older one, and check that the owned and kept cells of the stale update still parse correctly.